The method that reports whether the current user is a regular user keeps its result in a local variable named isPartnerUser, which does not match the "IsRegularUser" cache key or the method's purpose. Rename the variable so future readers are not misled. Behaviour stays the same.

The method reads the "IsRegularUser" object from BlobCache.UserAccount, defaulting to false. It returns the stored value as-is when that value is already true, when the user is not logged in, or when CurrentUsername equals DemoState.Username. Otherwise it stores true under the same key and returns true. The logic matches the comment above it. Only the local name is wrong: calling it isPartnerUser suggests some partner concept that this code never checks, and it invites someone to "fix" the key to match the variable.

I am renaming the variable to isRegularUser everywhere it appears and leaving the control flow, the cache key and the return values alone. I do not rename the key, because that would orphan flags already stored on devices. Nothing else should need to change, since the name is local. An existing test, if there is one, should still pass. It should cover that demo and logged-out users get the stored value back, and that a logged-in, non-demo user gets true persisted.